The pairing test pre-assigns a COM port to the scanner when running under the SS stack. It therefore never checks that unpairing gives the ports back. The test should work the same on every stack and confirm that, after UnPairAll, the local COM ports listed as available match the set from before pairing.

Right now the test has a special case for BTH_STACK.SS_STACK. It sets scanner.LocalComPort to 11 before pairing, because, per the existing comment, that stack reads its taken ports from its profiles in the registry. The test then pairs the printer, checks that the two devices end up on different ports, and calls UnPairAll. It only asserts that IsPaired is false afterwards, and that pairing a device not in the list throws. So a port that stays reserved after unpairing would go unnoticed. The stack-specific setup also means the SS path checks something slightly different from the others.

My plan is to drop the special case and take a snapshot of bt.LocalComPorts right after the devices are added. After UnPairAll I compare it with a fresh read using Assert.Equal. This pins down that pairing and unpairing leave no port taken, and the same check runs on every stack. It assumes LocalComPorts returns the free ports in a stable order. I still need to confirm that, because otherwise the array comparison could fail for an ordering reason alone. The NotEqual check on the two devices' ports stays as it is.